The database layer does nothing yet. Opening and closing a connection, running a SELECT, starting or ending a transaction, and running INSERT/UPDATE statements all either return an empty table or report failure, so the startup list is never stored or read back. It should really work against the SQLite file given to the class: queries return the rows, statements run in order, and a batch run as a transaction is all-or-nothing. Separately, the check box column should show its tick in every grid it is bound to, not only in some of them.

Right now clsSQLiteBase is an empty shell. The constructor takes pstrDataSource and discards it. MFOpen, MFClose, MFBeginTransaction, MFEndTransaction and the two non-query runners have no body, so they return the default False. MFExecuteQueryAdapter and MFAutoExecuteQuery just return a new empty DataTable. Any subclass that checks for its table, inserts rows or reads the startup list gets failure or nothing, whatever the file holds. The fix is to give the class a real connection, and the data source has to be kept for that.

I'll keep three fields: the data source string, a Microsoft.Data.Sqlite connection and the current transaction. MFOpen builds the connection string with SqliteConnectionStringBuilder. Paths in this project are written with backslashes, such as ".\", so I replace '\' with the OS directory separator before using it. On any exception it calls MFClose and returns False, so no half-open connection is left behind. MFClose disposes the connection if there is one and always sets the field to Nothing in Finally. Because of that, calling it twice, or after a failed open, does no harm.

Both queries and non-queries need to build commands the same way, so I'll put that in one private helper. It sets the SQL from mstrSQL, attaches the current transaction (Nothing when there isn't one), and adds every entry of mdicParameter and mdicParameterBlob as "@" plus the key. Callers therefore write @Name in their SQL. MFExecuteQueryAdapter runs a reader and loads it into a DataTable. I don't catch exceptions there, which leaves the handling to its callers; that is worth a look. MFAutoExecuteQuery is now routed to MFAutoExecuteQueryAdapter instead of duplicating its work. I still need to confirm that it opens and closes around the adapter call.

For the non-query runners, both the transaction and non-transaction paths need the same loop: run each statement in order and stop at the first exception, returning False. The transactional runner opens the connection, begins a transaction, runs the loop, and then commits only if the loop succeeded; otherwise it rolls back. It returns False if either the loop or the commit/rollback failed, and it always closes the connection. If the transaction cannot begin, nothing is executed. MFEndTransaction disposes the transaction and clears the field in Finally, so a later command never picks up a stale transaction. I chose to open and close around each automatic call rather than hold the connection for the object's whole lifetime. That keeps the file unlocked between operations and matches how the auto functions are meant to be self-contained.

One edge case: without a transaction, statements before the failing one stay applied, and that is intended behaviour. A command created while mcon is Nothing throws, but inside the loop that exception is caught and becomes False.

In the grid setup the check box column's FalseValue is the string "False", and the column has no ValueType. As a result, the bound table's column may not come out as Boolean, and some grids won't draw the tick. Setting ValueType to Boolean fixes that. Tests should pin down four things: the table check creates the StartupOrder schema once, with its column names, types and primary key, and succeeds again the second time; the list comes back in ID order whatever the insert order; a failing statement in a transaction leaves no rows; and the same batch without a transaction keeps the rows inserted before the failure. Since the members are protected, a small probe subclass can expose them to the tests.